The renderer's three full-resolution render targets are called renderTargetA, renderTargetB and renderTargetC, which says nothing about what each one holds. Reading the frame recording means constantly working out which letter is the scene, which is the narrow pass output and which is the history copy, and comments like "clear renderTargetC" make this worse. I want these targets named after their roles, consistently everywhere they appear, in code and comments alike, so the barrier and copy sequences read correctly at a glance. Rendering behaviour must stay exactly the same.

Right now the renderer creates three textures of identical description: R16G16B16A16_Float, renderWidth by renderHeight, render-target capable, starting in Common with an opaque black clear value. Each gets its own one-slot RTV heap, and those heaps already carry meaningful names: sceneRtvHeap for renderTargetA, narrowRtvHeap for renderTargetB, historyRtvHeap for renderTargetC. So the roles are already decided. The resources simply have letters where the heaps have words.

The frame recording shows those roles clearly. When IsModeDirty is set, renderTargetC moves from PixelShaderResource to RenderTarget, is cleared to black through historyRtvHeap, and moves back. renderTargetA is moved to RenderTarget, cleared, and the current mode draws into it. It is then copied into renderTargetC with the usual CopySource and CopyDest barriers. renderTargetB is cleared through narrowRtvHeap and NarrowPipelineState draws into it. renderTargetA must end each frame in PixelShaderResource on both the postChainActive and non-post-chain paths. The recurring mistake risk is mixing up A and C in the copy, where CopyResource takes the destination first. Named resources make "history receives scene" obvious.

I am going with a plain rename of the three fields to match their heaps: the scene, the narrow target and the history target. I am also rewording every comment that mentions the old letters. I considered leaving the fields alone and only adding comments. But the comments are already where the confusion shows, such as "Copy renderTargetA → renderTargetC", and they drift. Grouping the three into an array indexed by role would hide the distinct barrier histories each one has and complicate the null-able field pattern. A rename keeps the recording code line-for-line identical in behaviour.

What has to change: the field declaration that lists the three alongside the scratch and output buffers. Then the creation block, including CreateRenderTargetView calls and the debug Name assignments. Then both places that record the per-frame sequence, this partial and the other one that does the mode draw and history copy. The Name assignments pull from StringTable entries. Those stay as they are; only the receiving field changes. Anything else that touches these fields still needs a look: disposal, resize, SRV creation for the composite pass. A rename of a private field means the compiler will flag any reference I miss. That is the main guard.

Edge cases are about not altering semantics while editing. Every barrier must keep its exact before and after states. The sceneBefore local stays PixelShaderResource. The conditional transition of the scene target when postChainActive is false must stay conditional. The half-resolution viewport handling in the post chain is untouched. I also need to be careful not to swap a name inside the copy call, since both targets share a format and size. A swap there would compile and still produce valid-looking but wrong output.

For verification, the build succeeding confirms no stale references. Beyond that, a test should pin down observable behaviour. After a mode change, the history target reads back as opaque black before the next copy. After a normal frame, the history target's contents equal the scene target's. The narrow target is cleared and drawn independently. Running with the D3D12 debug layer enabled over several frames, both with and without the post chain, should show no resource-state mismatch warnings. That confirms the states each target ends in are unchanged.